The tests' copy of the example site can only hold the example's pages plus one session-dump page, which is built from a string constant inside the fixture. I want to test more pages: one that sets control options such as combined code types and custom "next image" text, and one that clears the session after rendering. Test pages should live as ordinary .aspx files next to the tests so they are easy to add and read, and each should be served alongside the example pages.

Today `ExampleSite` finds the example directory four levels above `BaseDirectory`. It copies every `*.aspx` from the example's `site` folder into a temp directory. It then writes `Session.aspx` from the `SessionPage` constant, with the page markup embedded as an escaped C# string. That works for one tiny page, but the new tests need `Options.aspx` and `Clear.aspx` too. Writing those as string constants would be unreadable and would grow the fixture with every page. So I'll keep test pages as real files in a `site` folder under the tests project. The fixture will copy them together with the example's pages, joined with `Concat`, which means adding `System.Linq`. `SessionPage` and the `WriteAllText` call go away, and the session page moves into that folder with the same markup.

To find both folders, I'll resolve the tests project directory once (`../../..` from `BaseDirectory`) and derive the example path from it. That should give the same place as the old four-level path. `File.Copy` is called without its overwrite flag, so a test page named like an example page will throw. That's acceptable, since a silent shadowing would be worse.

The tests that rely on this should pin down three things. Session.aspx must still report the stored code. The options page must render the custom next-image text on both the link and the image title. After Clear.aspx, the session code must be empty.